The QR code script works, but several names in it describe the wrong thing, which makes it hard to follow. The constant called `wx_appid` actually holds a whole page URL, not an app ID. The serial-number parameter is misspelled "serinalNum". The request that downloads the mini-program code image is named as if it parsed a token. Its JSON payload has a vague name. One colour reference is fully qualified for no reason. I want these names corrected so the code reads accurately, with no change in what the QR code or the downloaded code image contains.

Today the script builds the QR content by appending `m_serialNum` to a constant named `wx_appid`. That constant is really the full WeChat page address, with the app ID and page path inside it. `GenerateQRBySerialNum` sets `genEvent` only when `m_serialNum` is empty or differs from the incoming value, so the QR is regenerated only when needed. Its parameter is spelled `serinalNum`. In the mini-program code path, once the token reply has no `errcode`, the code builds a `JsonData` named `datas` with `scene` set to "tableSerialNumber=" plus `tableId`. It posts that to the getwxacodeunlimit endpoint through a `WWW` named `parseTokenWWW`. It writes the bytes to `codePath` and shows them, but only when the bytes are non-null and non-empty.

None of this is broken in behaviour. The trouble is that the names mislead. `wx_appid` suggests a bare ID, so someone might "fix" it by stripping the URL. `parseTokenWWW` suggests the token request, when the token has already been parsed into `json` by that point. Renaming these to `wxCodePageUrl`, `codeWWW`, `requestBody` and `serialNum` makes each name say what the value holds. I also shorten `UnityEngine.Color.black` to `Color.black` to match normal Unity style.

I am keeping this a rename only. The URL string, the scene format, the 256 by 256 size, and the null-and-length guard before `WriteAllBytes` all stay exactly as they are. Folding in logic changes would make the cleanup harder to review. I could also split the app ID out of the URL into its own constant. That would add structure for no present need, so I leave the string whole and just name it for what it is.

A few things need checking before I rely on the renames. `Color.black` must resolve unambiguously to `UnityEngine.Color`. If the file's using directives bring in another `Color` type, for example from `System.Drawing` or a barcode library, the short form would not compile or would bind wrongly, so I need to look at the imports. `GenerateQRBySerialNum` is public, so renaming its parameter only matters to callers using named arguments. I should search the project for `serinalNum:` to be sure none do. The constant has no access modifier, so it is private to the class, and renaming it touches only the use in the `genEvent` block.

There is no new behaviour to test, so a test should pin the existing behaviour. The QR payload must still equal the page URL followed by the serial number. Calling `GenerateQRBySerialNum` with the same value twice must set `genEvent` only once. The request body must still carry `scene` as "tableSerialNumber=" plus the table ID. An empty download must still leave no file at `codePath`.